The instance tracker's registration method and the renderer's drawing methods have single-letter names like A, E, F and G. Call sites read as noise, so it is hard to tell what they do. They should carry descriptive names so the code reads clearly.

This class registers itself with the tracker in its constructor through TrackedInstances.A().A(this). It draws a frame by handing a DrawState to ju.renderer.G, along with the ratios of ju.size to the screen size. On the tracker side, A only adds a WeakReference under a lock. On the renderer side, G walks the layout's draws and sends labels to F and images to E. Its own doc comment even has to spell out "images through E, texts through F". I am renaming the tracker method to Track and the renderer methods to DrawLayout, DrawImage and DrawText. I am not adding wrapper methods or aliases, because the old names carry no meaning worth keeping.

The behaviour stays exactly the same. Bodies, parameters and argument expressions are untouched, so the only risk is a call site I miss. I have to update every caller of the tracker's A, plus G, E and F, across the project, and fix the renderer's doc comment. The accessor TrackedInstances.A() is left alone. Nothing behavioural needs a new test. A clean build, together with existing tests of tracking and drawing, should pin it down.